The ratio-relation discovery lesson has no automated coverage for its third level. On that level three table cells are hidden, and the learner fills each one from the table's ratio using the single keypad that is open at a time, moving left to right. A regression here could go unnoticed. A test is wanted that plays the level through correctly and confirms it passes: progress reaches the expected value, a life remains, and no exceptions occur.

The lesson keeps its table values in the private fields m_Num (top row) and m_Num1 (bottom row). Only one "input" keypad is active at any moment, and it sits two levels below the cell it belongs to. I want the test to behave as a learner does. That means it should not assume fixed cell names. For each of the three boxes it finds the single active keypad and walks up to the cell. It asserts that this cell lies to the right of the previous one, which captures the left-to-right order. It then works out the answer from the cell's name. The column index after the underscore, minus 2, indexes into the row arrays. A leading "1" selects the top row, otherwise the bottom row.

The keypad's parent name matters. When it is "D", the box probably needs two digits, so the tens digit is typed before the ones. Otherwise only the ones digit goes in. My guess is that the name stands for a two-digit box, but I should confirm that against the lesson code. After the three boxes are filled, the test waits up to 30 seconds for Progress() to equal "14". It also checks that Life1 is still active and that no exceptions were logged. The setup follows the existing pattern: set ActiveUnit to 99, log in, and open the lesson at level 3.